Shared item-master query code in CSSharedFunctions no longer builds reliably. Its partially qualified `Text.StringBuilder` references now seem to resolve to the wrong namespace. The project needs to compile cleanly again, and the SQL these methods produce must stay exactly the same.

Both query builders in this part of CSSharedFunctions declare `sbQuery` as `New Text.StringBuilder`. That works only while Visual Basic resolves `Text` to `System.Text` through the implicit System import. A `Text` namespace or type reachable first, under the root namespace or through an import, would capture the name. The same pattern shows up with `Data.DataSet`, and some import lines are moving from `ZALDETIA.SharedLibrary...` to `SharedLibrary...`. That suggests the namespace layout is shifting and the short forms have become ambiguous. I could add `Imports System.Text` at the top instead, but a clashing `Text` would probably still win. Writing `System.Text.StringBuilder` in place is local and clear. `Global.System` would be stricter, but nothing here points to `System` itself being shadowed.

The query text, including the SQLite branch, stays as it is, so behaviour shouldn't change. The other partial-class files and the `Data.` references elsewhere need the same treatment. I should also search the whole project for any remaining `Text.` or `Data.` short forms. The real check is a clean build. A test that compares the generated SELECT strings before and after would pin down that the SQL is unchanged.